The text field class in the Flash UI text namespace is hard to read because of a recurring pattern: a condition is first copied into a throwaway boolean local, and then the local is tested on the next line. This shows up in the width and height setters, the text format path, the definition setter, UpdateMetrics, ActivateHandler and Dispose. The extra locals add noise and have odd names like has_LAYOUT and pending_DISPOSE, so the real condition is one step away from where it is used. The class should read cleanly with exactly the same behaviour.

Throughout this class, many conditionals follow the same two-line shape. A value such as this.CanUpdateTextField, base.BlocksInput, value.FlashEditTextFlags.HAS_LAYOUT, value.FlashEditTextFlags.HasTextColor, or the compound test this.nativeTextfield == null || this.nativeTextfield.Pending_DISPOSE is stored in a local boolean, and the next line tests that local in an if. Each local is used exactly once, immediately after it is assigned, and nothing reads it again. So the locals add no meaning. They only add lines and unclear names, and a reader has to look back one line to see what is being tested.

My plan is to put each condition straight into its if and drop the local. I am doing it that way rather than keeping the locals and giving them better names, because the expressions are already short and already say what they mean. A local called canUpdateTextField that holds CanUpdateTextField says nothing new. Pulling the checks into helper methods would also be out of scale for a cleanup this small. The comments next to these branches explain intent, such as alignment being forced to left when there is no layout, or focus not being taken while input is blocked. They stay as they are. In the definition setter, that comment currently sits between the local and the if. Once the local is gone, it naturally sits right above the if.

Behaviour needs care in two places. First, evaluation order and count. Each property was read once into the local and then tested, and inlining still reads it once at the same point. No statement sits between the old assignment and the old if, so nothing can change the value in between. Second, the Dispose condition. Its || short-circuits the same way whether it is stored in a local first or written in the if, so a null nativeTextfield still never has Pending_DISPOSE read on it. CanUpdateTextField and BlocksInput are property getters. If either had side effects, reading them once in both forms still means the same number of calls, so even that case would behave the same.

I also want to check that the removed names are not used anywhere else. They are all method-scoped locals, so they cannot escape their methods. In UpdateMetrics, the setters and the definition setter, each local belongs to its own scope, so removing one cannot break another. No other file needs to change, because nothing public is touched: the signatures, properties and event handlers stay exactly the same.

I am deliberately leaving everything else alone in this pass: the twips conversion in the width and height setters (value * 20f, cast to int), the definition bounds divided by 20, the order of the native field assignments, and the alignment branch logic. Mixing behavioural edits into a readability cleanup would make it harder to check.

Since this is pure restructuring, existing tests around this class should pass unchanged. If coverage is thin, useful tests would pin down a few things. Setting Width to 100 should push 2000 to the native field and reset scaleX to 1 when the field can be updated, and leave the native field untouched when it cannot. ActivateHandler should not set focus while BlocksInput is true. Dispose on a null or already-pending native field should remove the queued DISPOSE event. A definition without HAS_LAYOUT should force left alignment. These tests confirm that inlining each condition kept every branch the same.